Scrolling the graphic editor with the mouse wheel moves the scrollbars, but the view doesn't follow the way it does after a scrollbar drag. A click after a wheel scroll then lands on the wrong module point. Wheel scrolling should keep the view and clicks in step with the scroll position.

FormEditGraphic already reacts to scrollbar scrolling in its OnScroll handling, which probably re-syncs the drawing origin and invalidates. The mouse wheel changes AutoScrollPosition without raising a Scroll event, so that re-sync never runs. The cleanest fix is to override OnMouseWheel, let the base class scroll, and then call OnScroll with an EndScroll event. That reuses the existing path rather than copying its offset logic into a second place that could drift. I still need to check that OnScroll doesn't depend on the event's value or type beyond what EndScroll carries.

The test sizes the form small (200×150) so it can scroll, shows it, and invokes OnMouseWheel through reflection with a delta of -120 at (50, 50). It asserts that AutoScrollPosition.Y went negative, so the wheel really scrolled. It then clicks at (50, 50) and checks that pointInsert equals (50, 50 - AutoScrollPosition.Y), which means the click maps to module coordinates with the scroll offset applied.